When a second copy of this singleton appears, for example after reloading a scene, it destroys its own object but still takes over as the instance and fires the game Awake events again. The existing instance should stay in place, and the events should fire only once.

Right now SingletonInit checks whether another _instance exists and, if so, calls Destroy on its own gameObject. It then falls through to the assignment, so _instance ends up pointing at a component whose object is about to go away. The original object loses its singleton status. Destroy is deferred to the end of the frame, so Awake keeps running after SingletonInit returns. The duplicate then collects the QuickEventTrigger objects through FindObjectsInSceneOfTypeAll and fires them, which double-fires whatever the original already fired.

I'll make SingletonInit return right after the Destroy call. In Awake I'll check _instance != this after SingletonInit and bail out before the trigger collection. Putting that guard in Awake is needed because returning from SingletonInit leaves only SingletonInit, and Awake would otherwise carry on to the trigger collection. Having SingletonInit return a bool is another option, but comparing against _instance needs no signature change.

Other lifecycle methods, such as OnDestroy possibly clearing _instance, probably need a look so that a destroyed duplicate doesn't null out the live instance. A test should instantiate two of these and assert three things: _instance is still the first one, the second is destroyed, and each trigger fires exactly once.